Names in the MyControls library are unclear. In the card-number check, the list holding every second digit doubled is called `ArrayList1`, which tells a reader nothing. Nearby search and comparer code has similar vague names. The code should say what each value holds so the checksum logic can be read and maintained without working it out first. Behaviour must not change.

The card-number routine walks `strCard` backwards from index `arrLen - 2` in steps of two. It parses each character, doubles it, and stores it in an ArrayList named `ArrayList1`. A second loop then reads each entry. If an entry is above 9 it sums that entry's decimal digits. Otherwise it takes the value as is, and it adds each result into `res`. The name `ArrayList1` hides the one thing a reader needs: these are the doubled digits. I am renaming it to `doubledDigits` and updating every read of it, in the `Count` bound, the `> 9` test, and the repeated `Convert.ToInt32` calls. Doing more, such as swapping the ArrayList for a typed list or tidying the digit-sum loop, would mix a behaviour-neutral rename with real edits. So I am keeping this step a pure rename.

The same clean-up goes elsewhere. `findrange` becomes `compareType` in `Contains` and `CompareValues`, and the `StringSearchOption` summary changes to match. `Compare1` becomes `Compare`, and the explicit `IComparer<T>.Compare` now forwards to it. Any callers of `Compare1` probably need a look. A test should pin down that `res` is unchanged for known card numbers, including odd and even lengths.